Editing a grid's Columns in the designer's collection editor does not reliably update the grid. After adding a column and pressing OK, the grid's columns should keep the existing ones first, in their edited order, with every new column belonging to the grid's first band.

Today the columns editor only says which item type to create, UltraGridColumn. Reading items out of the collection and writing them back is left to the base CollectionEditor, which probably goes through generic list access. That likely bypasses the way ColumnsCollection ties a column to its band. So a column added in the dialog can end up without a band, or the collection may not be rebuilt at all. I want to override both directions. GetItems can simply index the ColumnsCollection into an array. SetItems should gather the edited columns, in the dialog's order, into a fresh ColumnsCollection, then call CopyFrom on the original collection. That collection is then returned as editValue, so the grid keeps the same instance. I am not clearing and re-adding by hand.

CopyFrom takes copies, so a test should compare keys rather than object identity. I will write a test that drives the dialog by pressing Add and then OK. It should check four things: EditValue returns the very same grid.Columns, the count grows to 2, "Price" stays first, and the new column's Band is grid.DisplayLayout.Bands[0].